The common operation buttons in the global nozzle-abandon configuration screen (move down, move up, delete, edit, add) take their captions from screen-specific string resource IDs such as Ipa0Config_23 and Ipa0Config_84. Other configuration screens show the same actions through their own separate IDs. Because of this, the same action can be labelled or translated differently from one screen to the next, and every translation has to be kept in many places. These buttons, and the add dialog's title, should use one shared caption per action. That keeps the wording and translations consistent across the configuration UI.

Right now each button getter in the nozzle-abandon config control creates its Button once, behind a null check. It sets Text through FirstConfigDLL.LocalString_StringResource_Get_W with an ID that only makes sense for this screen: Ipa0Config_23 for move down, Ipa0Config_26 for move up, Ipa0Config_42 for delete, Ipa0Config_53 for edit, and Ipa0Config_84 for add. The IDs carry numbers, not meaning. The same ID Ipa0Config_84 also supplies the title list in _button_Add_Click, which is joined through LanguageResource.StringConnect to make the caption of the OneSubControlForm_WithOK dialog.

The real problem sits across screens, not in this one alone. The ink sensor screen uses eText_Common_Lower, eText_Common_Raise and friends. The print way screen uses E_UI_BUTTON_TEXT_MOVE_DOWN and the like. The PWC tools use eDown_P5, eUp_P5 and eCopy_P5. That gives one concept under several keys, and any of them can drift in a given language. The shared resource IDs Move_Down, Move_Up, Delete, Edit and Add are meant to fix this. The sibling screens are moving to them in the same sweep, so this file should follow.

I could instead keep the screen-specific IDs and just edit the resource text so they all read the same. That keeps the duplication and gives no guarantee later. I could also wrap the button creation in a shared helper, but that is a bigger refactor than a caption change needs. The simplest consistent step is to swap the enum member in each Get_W call. Font adjustment, click wiring and layout stay untouched. I also switch the Add dialog title to Add, so the dialog title keeps the same wording as the button that opens it, just as it does now.

Some edge cases need care. The text is read once, at the moment each button is created, so the timing of localization does not change. SetFont_AdjustControlSize runs after the text is set, so if the shared caption is longer or shorter in some language, the button is sized to fit. I need to confirm that each shared ID really has an entry for every supported language, or some buttons could show an empty or fallback string. It also needs a check whether the old Ipa0Config_* IDs are still used anywhere else before anyone thinks about removing them. Other buttons further down this file still need a look too, in case they use similar per-screen IDs.

For testing, I would build the control and assert that each button's Text equals what Get_W returns for the matching shared ID. The move down button should match Move_Down, the move up button Move_Up, and likewise for delete, edit and add. I would also check that the title passed to the add dialog equals the Add caption. A cross-screen check is worth having as well: for each supported language, the move down button here and in the ink sensor and print way screens should show the same text.